After login, the trading session keeps only part of what the login reply sends. The venues whose licence is used up, the last login time, the user's permission level and the user's location are dropped. Other parts of the terminal that rely on these values get nothing. Every session should carry them from the moment the user logs in.

SetSession already copies several values from the AuthenticationResponseDTO. It sets the company ID, the AllowChangeTransPwd flag and m_frmMdi.fileVersions, then builds OrdPermissionsExgs from the order-permission string. The reply also carries getVenueLicence, getLastLoginTime, getPermissionLevel and getLocation, but nothing reads them. So the main window's new venueLicence field, LastLoginTime, MdiTrading.Permissions and MdiTrading.userLocation are never set. I will assign all four next to fileVersions, because that is where the other per-session values are set. The doc comment will also describe the VenueLicence format ("EXG|EXG") and the FileVersions format.

For nulls, Permissions and userLocation get ?? "" so later string use does not hit a null. I pass venueLicence through unchanged, because SetLicenceMessage in the main window already treats a null as empty. I still need to check how LastLoginTime is typed and used before deciding whether it needs a default.

SetLicenceMessage overwrites OrdPermissionsExgs with "V" for those venues. It must therefore run after SetSession has rebuilt the permissions, and I need to confirm the call order. A test should cover three things: a reply with "NSE|BSE" in VenueLicence reaches venueLicence unchanged, and a null permission level or location ends up as an empty string.